In the test WithoutAWeaponPerkOrTheDaysStartTheZombieGameRefuses, simulating the dedicated server's save of today's zombie round is an inline block of HTTP setup. That block creates a client, adds the bearer access key, and calls savereward. It hides the test's intent. Other zombie-game tests probably need the same "round already saved by the server" state. This step should be a single reusable, documented step in the test class, and the test should behave exactly as before.

Right now the test sets the perk levels, then builds an HttpClient inline. It sets the Authorization header to a Bearer token from world.Server.AccessKey(World.Email) and blocks on a GET to index.aspx?action=savereward with reward=16, multiple=0, killed=4 and weapons=revolver. Only after that does it wait for HasAnyWeaponNft and walk to the lobby. Those three lines stand for one idea, "the dedicated server saved today's round." The comment just above them explains this. On the game side, RpcZombieGameEnded is being documented as a client-only reset that relies on the server having saved already, so the same idea is worth giving a name in the tests as well.

I will move the lines unchanged into a private static helper that takes the World, with a summary comment, and call it from the test. I am leaving the query values hard-coded rather than adding parameters, because nothing asks for other values yet. I am also leaving the new HttpClient per call and the blocking .Wait() as they are, so the timing relative to the RunUntil wait does not change. Nothing else has to change. The test already covers the save, and it should still pass as it did before: the lobby opens with the perk, and the poll explains why the match stays shut.